The tag popup in the playlist controller sometimes disappears right after it opens. When the pointer leaves the popup area, a hide is queued. If the pointer moves onto a tag before that queued hide runs, the popup should stay visible instead of closing.

When the cursor position p falls outside m_taglistForm's bounds, the code calls BeginInvoke on the view, cast to UserControl, to run HideTagWindow on the UI thread. BeginInvoke is asynchronous. By the time the delegate runs, the mouse may already be over a tag and the popup may have been re-shown, and the stale hide then closes it anyway. The fix is to check state again at execution time. I'll point the delegate at a small UI-thread wrapper that calls HideTagWindow only when m_IsMouseOverTag is false.

I'd rather re-check inside the queued call than cancel the pending invoke, which BeginInvoke doesn't really support, or switch to a synchronous Invoke, which could block the polling thread. I still need to confirm that m_IsMouseOverTag is set when a tag is shown and cleared when it is left. If it isn't, the popup could stick. A test should queue the hide, set the flag, and check that the popup stays visible. With the flag clear, the popup should hide.